Business event handlers no longer get attached to modules. When a handler is marked with BusinessEventHandlerAttribute for BusinessModuleExecutedEventArgs or BusinessModuleExecuteEventArgs, the reflection-based attach step looks the event up by a name the module types apparently no longer expose. The lookup then fails, so handlers never fire, and detaching fails the same way. Attaching and detaching need to work again against the modules' current event names, so that subscribers are notified before and after a module executes and are cleanly unsubscribed when their target goes away.

The attach routine walks the handlers declared on a target, finds the matching module object (`searched`), and branches on the attribute's EventArgsType. For BusinessModuleExecutedEventArgs it looks up the event named "ModuleExecutedEvent" through `searched.GetType().GetEvent(...)`. It uses that event's EventHandlerType to build a delegate with Delegate.CreateDelegate, stores the delegate in AttachedDelegates keyed by target and handler, and then calls AddEventHandler. The BusinessModuleExecuteEventArgs branch does the same with "ModuleExecuteEvent". The detach routine uses the same two literal names to call RemoveEventHandler before it drops the entry from AttachedDelegates.

The events on the module type appear to be called ExecutedEvent and ExecuteEvent now. That rename probably happens in another file as part of the same work, and I'll confirm it in the module base class. GetEvent returns null when no event has the requested name. So every attach attempt either throws a NullReferenceException on `.EventHandlerType` or, if something upstream catches it, quietly never subscribes. Detach breaks the same way on `.RemoveEventHandler`.

The smallest correct fix is to update all six string literals, four in attach and two in detach, to "ExecutedEvent" and "ExecuteEvent". I considered replacing the strings with nameof against the module type, or with a direct `+=` on a typed reference. That would catch future renames at compile time, but this code works only through `searched.GetType()` on an object whose static type is probably not known here, and switching to typed access would change the shape of the method. I'll keep the reflection approach and the string names consistent for now. The attach and detach names must match exactly, or RemoveEventHandler would target a different event than the one AddEventHandler subscribed to, and the handler would leak.

The delegate type still comes from the looked-up event, so CreateDelegate will keep throwing if a handler method's signature doesn't match the event's handler type. That behavior is unchanged. The debug messages still mention BusinessModuleExecutedEventArgs and BusinessModuleExecuteEventArgs, and that is still accurate because the args types themselves are unchanged. Before finishing, I should search the project for any other place that refers to the old event names by string, such as other reflection helpers or designer code.

A test should create a module that exposes ExecuteEvent and ExecutedEvent, plus a target with one handler for each args type. It should run attach, raise both events, and assert that each handler ran exactly once. It should then run detach, raise both events again, and assert that neither handler ran and that AttachedDelegates no longer holds the target's entries. A second check should confirm that attach does not throw, which pins down the null-lookup failure.